The parameter state vocabulary has drifted. Different controls start their state icons as IsOK, Normal, Hidden, Ok or Ignored, all meaning "nothing to report", while Modified and Error are vague. The output-settings page starts the output type and limit-to-range icons as OK before anything is validated. I want one consistent set of states across all pages and controls.

In the PR3114 output control's designer code, stateIconOutputType and stateIconLimitToRange get ParameterState.IsOK as their initial State. Elsewhere, controls start at Normal or Hidden, the identification page uses Ok and Ignored for the same idle condition, and Modified and Error mark user edits and bad values. Several names for one meaning make it unclear which one a comparison should test against. The ParameterState enum is being collapsed to Neutral for the idle case, ValueIsChangedByUser for edits and InvalidValue for errors. So every designer initializer and every runtime assignment that uses an old member has to move to the new one. Otherwise those files stop compiling once the old members are gone. I am not adding a translation layer, because that would keep the ambiguity alive.

These two icons become Neutral. That is more honest than showing an OK state before any check has run. I still need to confirm the later runtime updates set the real state.

One edge case matters. GetState starts from the neutral member and raises it with the ">" comparison, so Neutral probably has to sort lowest in the enum. That ordering needs a look.

A test should pin down three things. The icons start Neutral. GetState returns Neutral when every view model is idle. The filter for modified view models picks only those in ValueIsChangedByUser.